The menu window tasks describe their script parameters with an inconsistent mix of type tags. Width and Height are `Int` in some tasks and `Integer` in others. Font files, text files and script hooks are tagged `Resource`, `Script` or `TaskBlock`, even though all of them are plain strings. Two tags for the same integer, and three for the same string, make the parameter tables hard to compare and easy to get wrong in new tasks. I want every menu window task, TextBoxTask included, to declare its parameters by the value's actual data type, with one name for 32-bit integers and one for variable-length strings.

TextBoxTask currently tags "Font Resource" as `Resource`, "Collect Items" and "Get Active Picture" as `Script`, and Width and Height as `Int`. ScrollListBoxTask and AsciiBoxTask use `Integer` for the same Width and Height, and ScrollListBoxTask tags its hooks `TaskBlock` where ListBoxTask says `Script`. The tags describe what the value means, not how it is held. Every one of these string parameters is a `string` property, and ScrollListBoxTask fills its hooks with `reader.ReadString()`. So the semantic tags add no information. They only give the same shape several spellings.

I am standardising on `VarString` for all the string-valued parameters and `Int32` for Width and Height. The other option is to keep the semantic tags and just merge the duplicates, for example by settling on `Script` or `TaskBlock`. That still leaves the tag claiming more than the code uses, and the next task author still has to guess between them. Tagging by data type gives a single obvious answer. Each parameter keeps its name and position, and the C# properties are untouched. Only the tag changes.

Each task states the type twice: once in the `[ScriptParam]` attributes and once in the `GeneratedScriptParameters` array. Both copies in TextBoxTask must move together, or they disagree. The same edit applies to PictureBoxTask, ListBoxTask, ScrollListBoxTask and AsciiBoxTask. The enum itself, and anything that switches on its old members, probably needs adjusting elsewhere, and I still need to check every use. A test should go over each menu window task and confirm that every attribute's name and type matches its entry in `ScriptParameters`. It should also confirm that width and height come through as `Int32` and the string parameters as `VarString`.